The document list page has no test showing that its grid paging buttons work. When more than one page of documents exists, a user has to be able to move forward with Next and come back with First. I want a test that guards this behaviour so it does not break unnoticed.

The existing tests for this page use only a few documents, so one page always holds them all and the grid's paging events never fire. I plan to add a test that inserts 27 extra 'IN' documents with generate_series on top of the Data() fixture, which makes 30 documents in all. The first page should list 25 folios and should offer a button whose value is EGRID2PAGING.NEXT.

Posting that event should give the remaining five folios in the order 1024, 1025, 1026, 1027, 3. That order also fixes how the grid sorts and shows that one of the fixture's own documents falls on page two. Posting EGRID2PAGING.FIRST. from the second page has to bring back exactly the first page's folio list. I am comparing the two results with each other rather than hardcoding 25 numbers.

The folio range starting at 1000 probably avoids clashing with the fixture's folios. The sibling guide and reference pages get similar paging tests, which use their own grid names.